The enum members used for lightbar colour schemes, screen motion, dropping obstacle lines and the poly‑label hotkey now carry clearer, consistent names. This view model still refers to the old member names, so the plugin no longer builds. Brightness colour schemes, the display‑orientation and obstacle‑line button labels, and the hotkey colours all depend on these comparisons. Please bring this file in line with the current enum names so it compiles again, with every button label, brush and colour‑scheme branch behaving exactly as it does now.

This view model branches on several enums to pick lightbar brushes and hotkey button text and colours. For both Day and Night brightness it switches on the configured colour scheme, where the default scheme just breaks out and leaves the brushes alone. For the DisplayOrientation hotkey it maps the screen motion value to the "Aircraft" or "Background" translation, or to the literal "Bottom". For DroppingObstacleLine it shows the hotkey's own name, "Single Line" or "Repeated Lines", and picks AquaBackground when the line is off and Orange otherwise. For the poly‑label hotkey it reads DisplayControlModel.ShowPolyLabels for both the label and the brush.

The enum members have been renamed, so the old references in this file no longer resolve. The naming was inconsistent before. This file compares against E_DroppingObstacleLine.Off, while the obstacle‑snooze view model compares against eNone. Other view models are being moved onto the same descriptive names, for example IntelliFlowDry, DryMetered, and Complete/Idle for the AIMMS capture state. So the job here is a straight rename of each reference, with no change in behaviour.

The mapping I plan to use is: E_LightbarColorScheme.Default becomes Standard in both the Day and Night switches. E_ScreenMotion.FixedNorth becomes AircraftStationary, FixedAircraft becomes BackgroundStationary, and HomeBase becomes AircraftStationaryAtMapBottom. E_DroppingObstacleLine.Off becomes None, SingleLine becomes Single, and RepeatedLines becomes Repeating, in both the label switch and the brush comparison. E_Hotkeys.ShowPolyLabels becomes ShowPolyLabel in both the label switch and the brush switch. The model property DisplayControlModel.ShowPolyLabels keeps its plural name, because only the hotkey member changed, so I must not touch the property reads. I could cast to the underlying integer values to avoid depending on names, but that hides intent and makes the code fragile against reordering. Matching on the named members is the right choice.

The risk is semantic rather than syntactic. I need to confirm against the enum definitions that each new name really is the old value. The screen motion mapping is the least obvious: FixedNorth to AircraftStationary, and HomeBase to AircraftStationaryAtMapBottom. A wrong pairing would compile and silently swap the button labels. Unlisted screen motion and obstacle‑line values must still leave the label empty, and the Standard scheme must still fall through without touching the brushes. The comment that still says "Off shows the hotkey's own name" should probably say None to match. Any other references to these members in files still to be updated need a look too, including XAML bindings and settings serialisation that store enum names as strings, since renames would break those at runtime rather than at compile time.

Tests should check each label: AircraftStationary gives the Aircraft translation, BackgroundStationary gives the Background translation, and AircraftStationaryAtMapBottom gives "Bottom". For obstacle lines, None gives the hotkey name, Single gives "Single Line", and Repeating gives "Repeated Lines". The DroppingObstacleLine brush is AquaBackground only for None. The ShowPolyLabel label and brush follow the ShowPolyLabels flag. Standard colour schemes for both Day and Night leave the brushes unchanged.